The PaneAction test helper locates an action link by walking exactly three fixed levels of the actions panel. If the layout nests differently, it silently returns null. It duplicates the recursive control search that already exists in the test helpers. It should find the link by caption at any depth.

PaneAction iterates main.ActionsCtrl.Panels, then each panel's child parts, then their children. It returns the Tag of the first LinkLabel whose Text equals the caption, or null. That hardcodes the depth of the control tree. The Find<T> helper already walks the tree recursively, but it returns the first control of the right type. There is no way to say which LinkLabel is wanted.

I'll give Find<T> an optional match predicate, defaulting to null so existing callers behave as before. When a control is of type T but fails the predicate, the search still descends into its children instead of stopping there. PaneAction then becomes a single Find<LinkLabel> call on main.ActionsCtrl, comparing Text to the caption. One difference: a missing caption now throws a NullReferenceException when reading Tag, instead of returning null. For a test that failure is acceptable, even clearer. The search now starts from ActionsCtrl rather than its Panels, which probably covers the same links but is worth checking.